Starting the connector a second time with the SayStatusBar command, for example from a hotkey, should make the copy that is already running read the SAP status bar aloud. Today that second process has no connector form of its own, so the command is silently dropped and nothing is spoken. Also, two copies started at the same moment can both come up as the running copy. The wanted outcome is that only one copy ever runs, and a command-line SayStatusBar from a new process is spoken by that copy. When no copy is running, the command should give up quickly rather than hang.

Today the startup code creates the named mutex with `new Mutex(false, ZoomTextSapMutexName)`, ignores whether it already existed, and returns true. Whatever check comes before that, two processes starting together can both reach the constructor and both think they are the only copy. The command-line path in Main only works inside one process. It looks at `Application.OpenForms[0]` and calls `SayStatusBar` when there is a form, and otherwise just returns. A fresh process launched with "SayStatusBar" has no forms, so the request goes nowhere.

For the race, I use the `createdNew` overload. When it comes back false, I dispose the handle and return false, so only the creator keeps `_Mutex`. For passing commands, the mutex name is already a shared identifier, so a named pipe with that same name is the natural channel. The winning copy starts a background listener thread that loops over `NamedPipeServerStream` connections and reads one line from each. If the line is "SayStatusBar" and a `ZtSapForm` is open, it calls `BeginInvoke` so the speech runs on the form's own thread rather than the pipe thread. Marking the thread `IsBackground` means it never keeps the process alive. Any exception ends the loop and goes to `Log.WriteLog`, so a broken pipe cannot crash the connector.

On the sending side, Main's else branch hands `args[0]` to a static sender. The sender connects as an output-only pipe client with a one-second timeout. On `TimeoutException` it returns without doing anything, so launching with a command when nothing is running exits rather than blocking. Otherwise it writes the command as one line and closes the pipe. Unknown commands, and commands that arrive while no form is open yet, are simply ignored.

The test needs a real second process, since in-process calls always find the form. I set the status bar text and call `Tick`, which probably speaks the new text once. Then I start the assembly under mono with "SayStatusBar" and wait for it to exit. Finally I pump `Application.DoEvents` for up to 50 rounds of 100 ms, because the spoken text arrives asynchronously through `BeginInvoke`. The expected result is the earlier lines followed by "Asked by a second copy" twice.